When an annotation definition is reused in another group's schema, there is no clean way to carry over its kind, name, short code, colours, pattern and order. The copy should not keep the original's id, project or group, because it has to belong to the new group.

The AnnotationDefinition DTO has settable properties for the annotation type, name, short code, colour, pattern, pattern colour and order. It probably also holds an id and project and group references that bind it to one group. A plain clone, or reusing the same instance, would carry those identifiers along. That risks the new group's schema pointing at, or overwriting, the source definition. I'll add a method on the DTO that builds a fresh instance. It copies only the descriptive fields and leaves id, project and group at their defaults, so the caller sets the new owner. Keeping it on the DTO means every place that copies schemas strips the same fields.

Colour, Pattern and PatternColour are reference-typed, at least the IPolymorphicColour ones. The copy shares those objects with the original rather than cloning them deeply. That is fine only if callers treat them as read-only, which I should still check. Tests should assert that every descriptive field matches the source and that id, project and group come back unset. They should also assert that the result is a distinct instance.